The water bar's public method for showing the dash mark is misspelled as HeroOnDush, and its summary comment repeats the typo. Callers such as the guide's speed-up handlers have to use the wrong spelling. It should be spelled HeroOnDash so the API reads correctly and can be found by searching.

Right now UIBarWater exposes HeroOnDush(bool on). It finds the child named "Dash" under TROOT and sets it active or inactive. The name is just a misspelling of "dash"; the child object is already called "Dash", so the method name doesn't match the thing it toggles. The class summary comment uses the same wrong spelling. I could add a correctly spelled wrapper and leave the old name in place. But that keeps two names for one behaviour, and a straight rename is cleaner.

The rename changes the public signature, so every caller has to change at the same time. GuideUI's OnSpeedUp and OnSpeedRevert call it with true and false, and I'll update both. I still need to search the project for other call sites. That includes anything that invokes it by string, such as SendMessage or UnityEvent bindings set up in the inspector. A string call would not fail to compile and would silently stop working. The method body stays as it is. A check should confirm the Dash child still appears on speed-up and disappears on revert.